3D shapes in the spreadsheet renderer misbehave. Building the front-face geometry from the outer points can run past the end of the point list on the last iteration. The 3D rectangle (cube) drawn around a line segment also comes out with the wrong thickness orientation. Both should render correctly.

In the loop that builds `_frondGeometry`, each step adds two triangles: (i, i+1, i+2) and (i+1, i+3, i+2). The loop bound is not visible here, but the second triangle reaches index i+3. On the last pass that index can fall outside `outerPoints`, producing a bad index or degenerate geometry. I'll add the second triangle only when i + 3 < outerPoints.Count and leave the first unchanged. I'm guarding this one triangle rather than tightening the loop bound, because tightening the bound would also drop a valid first triangle at the end of the strip.

For the cube, k is |dx| / |dy| and ak = atan(k), so ak is the line's angle measured from the vertical. The perpendicular offset should therefore have x = radius·cos(ak) and y = radius·sin(ak). The current code has sin and cos swapped, which lays the side offsets along the line instead of across it. A test should check that the four corners form a rectangle perpendicular to the segment for a diagonal line. Another test should check that odd and even point counts build the front geometry without going out of range.